The feed-source tests that poll system pages skip Exchange mailboxes entirely, so nothing checks that mail from an Exchange server reaches a page. The CRM check is also weak. The fake CRM keeps one flat list of records and ignores the view name, so a page set to "Open deals" would pass even if the source read from the wrong view or from all of them. I want Exchange mail polled into a page and covered end to end, and I want proof that a CRM page only picks up records from the view it names.

Today the test fills `CrmRecords.Items` with two deals and builds a CRM page with `ViewName = "Open deals"`. It then checks that the first poll yields "Contoso deal" and "Fabrikam deal" and that the second poll is empty. Because the fake has only one list, the view name never matters, and a source that dropped or misused `ViewName` would still pass. The fix is to key the fake's records by view name, as `CrmRecords.Views`. I put the two open deals under "Open deals" and add a "Lost deals" view holding "Northwind deal" with `modifiedon` "3", newer than both open deals. If the source read the wrong view or merged views, Northwind would show up in the exact-sequence assertion. A leaked newer record would probably also push the bookmark past both open deals. The existing assertions then pin down the view selection with no extra checks.

For Exchange, I seed a fake mailbox with one parsed MIME message, from Ann Lee with subject "Hello" and body "Exchange mail", under an item id. I then create an "Exchange" system page with an `EwsFeedSource` carrying a URL, domain, username, password and a five-minute poll period. The test asserts that a single poll yields exactly one entry containing the body text and that the mailbox is empty afterwards. Together these show that the source imports the message and then clears it from the mailbox, so later polls should not import it again.

Both fakes hold static state, so `Dispose` has to clear `CrmRecords.Views` and `EwsMailbox.Messages`. Otherwise one test's records or messages leak into the next. This replaces the old `CrmRecords.Items.Clear()`.

Other code still needs work. The CRM test double must expose views keyed by name and return only the requested view's records. An `EwsMailbox` fake must back the Exchange channel and remove items once they are fetched. The test file needs the EWS channel namespace imported. I still need to check how the EWS source finds messages and what the page text looks like, so that the `Contains` check on the body holds.